A save slot's date depends on the language setting of the machine. The time is written and read back using whatever locale is current. If the locale changes between sessions (for example, saving under Thai with its Buddhist calendar and then starting under English), the stored text can fail to read back. The slot then loses its header or shows a wrong time. Saved slots should keep their time across locale changes, and saves written before the fix should still load.

SaveDataHeader stores m_time as text in m_strtime because JsonUtility cannot serialize DateTime. Both writing (ToString()) and reading (DateTime.Parse in SetReadFile) use the current culture. A save written in one locale and read in another can throw or come back as the wrong date. Thai formats the year in the Buddhist era, so the text does not read back as the same date in the English culture. When Parse throws, the header is never assigned into m_allHeader, so the slot loses its header. Switching only the reader to the invariant culture would not help, because the text on disk is still culture-specific.

So I'll write with CultureInfo.InvariantCulture. On read, I'll try the invariant culture first and fall back to the current culture with TryParse, which covers existing saves written in the locale still in use. If neither parse succeeds, TryParse leaves m_time at DateTime.MinValue. The header is then still cached and simply sorts as the oldest, instead of the slot losing its header. One caveat: an older current-culture text that happens to parse under the invariant culture, such as an ambiguous day/month, is probably read the invariant way. I accept that.

The test should save under th-TH, switch to en-US, and start again. It should then assert that slot 4's header exists and that its time lies within one second below the saved value, since the text drops fractional seconds. It must restore the original culture afterwards.